The particle collision and miss checks hardcode the cross's vertical position as the literal -2.75. The same number probably lives in the cross's own code too. If the cross ever moves, these checks silently go wrong. The checks should read the cross's height from one shared, named definition that belongs to the player cross, so there is a single place to change it.

In Particle's update path, three comparisons use -2.75f as the cross height. Two form the vertical overlap test: the particle's bottom edge (position.y - radius) must be below the cross's top edge, and its top edge (position.y + radius) must be above the cross's bottom edge, with pc.radius as the cross's half-height. The third is the miss test: the particle's top plus FALL_CLEMENCY must drop below the cross's lower edge. This is part of a wider sweep that replaces magic numbers with named constants. Other files are getting constants such as SOUND_FANFARE, STEP_GETBONUS, TYPE_LINE and NUM_LEVELS.

I'll use a static constant, PlayerCross.YPOS, rather than a local constant in Particle. The value describes where the cross sits, so it belongs to PlayerCross, and other code can reuse it. Reading pc.transform.position.y would also work, but it turns a constant into a per-frame lookup and depends on the transform never drifting. I still need to check that PlayerCross defines YPOS as -2.75f and places itself with it. Behaviour must not change: the strict < and > comparisons, the edge tests against pc.leftEdge and pc.rightEdge, and FALL_CLEMENCY all stay as they are. A test should confirm that catch and miss results at the cross boundary match the old ones exactly.